The multi-company compliance summary list comes back in two different orders. A freshly computed result is sorted with the riskiest and lowest-scoring companies first. A result served from the cache comes back in load order. Dashboards that put the most urgent companies at the top therefore reorder themselves depending on cache state. The list should always come back in the same prioritized order.

Right now the method builds `summaries`, stores clones of them in the cache under `_cacheLock`, and only then applies the ordering: risk level, then ascending `ComplianceScore`, then descending `OverdueItemsCount`, then `NextDueDate`, with null dates treated as `DateTime.MaxValue` so they sort last. The sorted list goes only to the caller. The cache holds the unsorted copies, so a cache hit returns companies in load order, as the existing comment admits. The fix is to sort `summaries` before the lock and return that same sorted list. The cache then stores clones in the ranked order, and hits and misses agree.

I could instead sort on the cache-hit path too, but that repeats the ordering logic in two places that could drift apart. Sorting once before caching keeps a single definition. The clone-on-store behaviour is unaffected, and the returned list still cannot mutate the cache. A test should call the service twice within the cache lifetime, using companies whose risk levels, scores, overdue counts and null versus non-null due dates differ. It should assert that both calls return the same sequence, with null due dates last among ties.